The add-on is gaining checks that refuse to save a journal entry or an invoice or credit note when a row's accrual period or leasing contract is invalid. That work brings the shared service helpers from the Common library into wider use. Existing report forms, such as the VAT operations communication report, call these helpers by the short name "Servizi", which no longer reliably resolves to the Common library's services. These forms must keep building, and must keep logging exceptions and reading their matrices through the shared Common services exactly as before.

In CatchComunicazioneOperazioniIvaReport every catch block logs the exception with Servizi.ServiziLog.LogException(ex) and then shows a message box or a status bar error. Three methods read the UI grid as a net matrix through Servizi.ServiziMatrix.GetNetMatrix(Mtx): DeselezionaDocumentiEscludibili, MemorizzaFlagEscludibile and BuildDtoAnomalieFromMatrix. All of these rely on the partial name "Servizi" resolving to the services namespace of the Common library.

The new validation work adds classes that import VELLANIA.Common and VELLANIA.Common.Servizi and call helpers such as ServiziPrimaNota and ServiziDocumento. As the project grows in this direction, a bare "Servizi" becomes ambiguous, or probably binds to some other Servizi reachable from the add-on's own namespace. Either way the existing calls stop resolving to the intended type. I still need to check exactly which declaration causes the clash. The fix is the same in every case, though: the call sites have to say which Servizi they mean.

I could add an Imports alias at the top of the file, or rename whatever causes the collision. Renaming reaches into code I am not otherwise changing and could break other callers. An alias would hide the same ambiguity again the next time a similar name appears. Prefixing each call with Common, so it reads Common.Servizi.ServiziLog and Common.Servizi.ServiziMatrix, is explicit and local. It leaves behaviour untouched. It also matches how the sibling report forms are being updated: CatchMastriniCriteriSelezione and CatchReportFiscaleDichiarazioneDocumentiCollegati get the same Common. prefix on ServiziLog, ServiziMatrix and ServiziDocumento. Keeping every form consistent makes the next search for these call sites straightforward.

Nothing else in the methods should move. The catch blocks keep their message boxes, status bar messages and progress bar handling. The matrix code keeps its row handling, including the comment in DeselezionaDocumentiEscludibili about UI rows starting at 1. The only edge case is a reference I miss. Any remaining bare "Servizi." in this file, or in other forms I am not editing now, would still fail to compile or would bind to the wrong type. So I will search the whole project for unqualified uses and treat the compiler as the final check, rather than relying on the files I happen to have open.

Besides these report forms, the new validation classes themselves call ServiziLog without a prefix. That works there because they import VELLANIA.Common.Servizi directly. So the clash concerns the partial name "Servizi", not the type names inside it. I will leave those imports as they are. Any other form in the project that still writes "Servizi." bare needs the same qualification.

For testing, this is a pure name-resolution change, so the main guarantee is a clean build with no ambiguity errors. At runtime, a test should confirm two things. First, an exception raised while loading the VAT report form still appears in the log through the Common logger. Second, deselecting the excludable documents still unticks the same matrix rows as before, with the row index lined up with the net matrix. Building the anomalies list from the matrix should also produce the same DTOs, with the "comprendi" and business partner code columns located by their unique IDs as today.